SendStatus should not send the same station status twice. Today it does when a value contains a line feed, for example a drive error message. The last status sent is saved as one line and read back as one line, so such a value cuts the saved copy in two and the comparison can fail. The malformed task-list message test checks only a string form, not what gets saved. Staging, installing, resetting the station ID and asking for program errors have no tests on a system with "/" paths. Each needs a test that pins its real effect.

SendStatus decides whether to send InfoPUT by comparing the current status with the last one it sent. That last one is stored as a single line and read back as a single line. A value such as SystemDriveFreeSpace can hold "Error: The drive name does not exist" followed by a line feed and "Parameter name: driveName". The stored copy is then cut partway through a value. An existing business-object test only proves that reading such a cut object is refused rather than left hanging. A refused read means the comparison never matches, so the status probably goes out again every time. The fix is to keep the last status in a file and compare it whole. Guarding the cut read does not help, because it still produces the wrong result.

Once the status is compared whole, that business-object test describes behaviour SendStatus no longer relies on, so I drop it. In this file I replace the plain "SendStatus puts the station info" test with one that saves a status whose SystemDriveFreeSpace contains "\r\n". It sends once with SECONDSMAXINFOPUT at "0", expecting "request=InfoPUT|activity=" in the server log. It then sends again with "900" and expects no InfoPUT at all. Each SendStatus DoWork runs inside Task.Run with a 15000 ms wait, so a hang fails with "SendStatus did not end" instead of stalling the run. The other test that schedules a later queue entry now sets SECONDSMAXINFOPUT to "0" as well. Unchanged status may now be held back, and that test probably still needs its InfoPUT to go out.

The malformed-message test now compares the reported object's ToString before and after a bad TaskListMessage. That does not show what matters, which is that nothing gets stored. Instead I process the malformed message, then act on a real "Enable" message for the entry so the list is saved. I load the saved list for listId and assert it holds a single entry. This also catches a bad message that quietly slips something in and is only written out by the next save.

Stage, install and drive detection still assume Windows. The temp folder is built from the base path plus "\Temp\". The cursoft and newsoft folders are joined with "software\\cursoft". A path starting with "/" gets no drive. Those spots move to GetProductTempPath with the directory separator, to Path.Combine with separate parts, and to treating "/" as the root. The task code should be checked for other hard-coded backslashes.

The new tests pin the outcomes. QueueActionStage for product 104 must leave the downloaded file, with the same content, directly in the product temp path and report "queue entry 401 9000". A missing file on the state entry must leave the state null and report 9800. QueueActionInstall for 107 runs against a stub msiexec on PATH that logs its command line. That line must be exactly "msiexec /qn /i", then the cursoft file, "REBOOT=ReallySuppress /L*v", and a log named after the package in the Triad folder. The StationInstallPOST must also be sent.

ResetId is the delicate case because it changes the station's identity. The test records the old ID and client ID and copies the client folder aside. It sets DHCPTerminal and asserts five things: a new ID, the StationResetIdPOST carrying the DHCPGuid and new_system_id, a DHCPGuid starting with the upper-case machine name in hex followed by "|", the reboot log message, and the same number of tasks under the new client with the old folder gone. A finally block restores the ID file, the client folder and the TCPIP values, so later tests see the same station. ProgramErrorGET needs only proof that it asks the server and accepts an error reply.